When the TradeShip scene loads, the obstacles that the ship's steps are meant to clear do not exist. The controller looks them up by the ids in the game data, finds nothing, and the step-clearing feature breaks. Each obstacle listed in the config should exist in the scene at its configured position.

Right now TradeShip is registered with a bare RegisterView<TradeShipView>("TradeShip"), so loading the scene builds the view and nothing else. TradeShipController probably locates obstacles by name, derived from ObstacleId, and no objects with those names are in the scene. The data for them already lives in Config.instance.TradeShip.TradeShipObstacleList, which gives each obstacle's id and X/Y/Z position.

I'll use RegisterView's extra setup-callback argument, passing null for the second parameter as the overload seems to expect. In the callback I create one empty GameObject per obstacle, named "Obstacle_" plus the id formatted "00#", and place it at the configured position. That keeps the data-driven source of truth rather than hand-placing objects. I still need to confirm that the controller's lookup uses exactly that name format and that the callback runs before the controller searches. A test should load TradeShip and assert that every configured id resolves to an object at the right position.